In the window-sizing helper, the static field that holds the one window hooked by WindowInitialized is called `tempwindow`. That name suggests a scratch or short-lived value. In fact the field is set once, guards against a second registration, and is read on every min/max-info message to compute DPI-correct minimum track sizes. A reader skimming the WindowProc handling can easily misread what it holds and how long it lives. The field should be renamed to describe its role, with no change in behavior.

Right now the private static `Window tempwindow` starts as null. `WindowInitialized` throws an ApplicationException if the field is already set. Otherwise it stores the window, finds its HwndSource and adds `WindowProc` as a hook. Later, in the min/max-info handling, the code checks the field for null. If a window is set, it builds a Vector from that window's MinWidth and MinHeight and takes `TransformToDevice` from the composition target of the window's Content. It then uses the transformed values to fill `ptMinTrackSize`. So this is the long-lived, one-time-registered window the hook serves, not a temporary. The doc comment above it already says it is set by the first call and a second call throws. The name is what misleads.

I'm going with `hookedWindow`, because it says exactly why the reference exists: it is the window whose message loop we attached to. I'm not restructuring things, for example by passing the window through the hook or keying a dictionary by HWND to lift the single-window limit. That would change behavior, and the exception message states plainly that only a single window is supported. This is a pure rename.

Everything that touches the field must move together: the declaration, the null check and assignment in `WindowInitialized`, the null guard in the min-info path, the MinWidth/MinHeight read, and the `PresentationSource.FromVisual` call. The field is private, so nothing outside the class can refer to it. Still, I'll search the class for any other use of `tempwindow` so the build stays clean. No test is needed beyond a successful compile. The second-call exception and the DPI-scaled minimum sizes should behave exactly as before.